The slip test suite has a test claiming that when one socket runs out of good blocks during a NAND write, that socket is dropped and the other socket still receives and reads back the full image. That expectation no longer matches how we want NAND programming to behave. The suite should stop asserting it.

WriteNandDropsTheSocketThatRanOutOfBlocks builds a Session whose generator is rewritten so that "E801|" becomes "E801|5" and "E802|5" becomes "E802|". That puts the bad block on chip 1 and leaves chip 2 clean. The test then writes JobTests.Image() into Buffer0.buf, runs ProgramFlash, and sets AdNoOnce to 2. It expects ReadFlash to start with "读取完成 (#2=OK)" and the buffer to equal the image exactly. In other words, it makes the drop-the-exhausted-socket-and-carry-on behaviour a contract. Since that behaviour is no longer what we want, this test either fails or wrongly constrains the new logic. The cleanest fix is to delete it rather than bend it to a weaker assertion.

Deleting it does not touch the neighbouring tests. HandlerStopEndsTheMassWaitOnlyWhenSet still uses JobTests.Image() and Session, so those helpers stay. I still need to check whether the E801/E802 bad-block generator tweak is used anywhere else. If the new multi-socket bad-block behaviour is defined, it probably deserves its own test that states what it should do.